The RSS feed loader stores the list of channel items in a variable called titleList, but it holds whole item nodes, not titles. The misleading name makes the parsing code harder to follow. Rename it to reflect what it holds, with no change in behaviour.

In this loader, xmld.SelectNodes("/rss/channel/item") returns every item element in the feed, and the result goes into a variable called titleList. That list is used twice: to return early, marking the loader initialized, when the count is zero, and as the upper bound in Mathf.Min against _maxEntriesToShow when sizing the _entries array. Neither use has anything to do with titles, so the name suggests the wrong XPath or a narrower selection than is actually made. I'll rename it itemList to match the node name in the query.

This is a pure rename inside one method, so the XPath, the empty-list early return and the min calculation stay exactly as they are. I still need to check whether any other reference to titleList appears further down, for example in the loop that fills _entries, and update it too. Otherwise the method won't compile. No new test is needed; existing behaviour with empty feeds and feeds longer than the maximum should be unchanged. The same naming cleanup is happening in several other files alongside this one.